With tilt control turned off, the runner does not move forward on the ground the way it does with tilt on. A finger lifted while the player is in the air also stays tracked as the active swipe. The periodic speed-up is meant to stop at 25, but forward speed keeps climbing. All three should behave as intended so that both control modes play the same way.

In the grounded branch, moveDirection is built from Input.acceleration.x and forwardspeed only inside the tilt condition. That condition is probably driven by tiltcontrol. When it is false, nothing assigns moveDirection. It is then transformed and scaled by speed from whatever value it held before, which may be a stale airborne vector or zero. So the runner's forward pace with tilt off does not match the tilt case. I'll add an else branch that sets a straight-ahead vector of (0, 0, forwardspeed). Steering then stays with the touch code, and forward motion is the same in both modes.

In the airborne branch, touches are never checked, so an Ended or Canceled phase for SwipeID is missed. The swipe stays latched after landing. I'll loop over Input.touches there and reset SwipeID to -1 when its finger ends or is cancelled. IncreaseSpeed tests speed <= 25 but increments forwardspeed. Since speed probably doesn't change there, the cap likely never applies. The check should read forwardspeed, and the summary comment should say "it stays" so it refers to forwardspeed.

The test base should set Player.tiltcontrol to true by default. The run test should then check distance covered per second with tilt on and off, expecting the same 47–49 range in each case.